In the box-opening screen (BoxView), the "get three" button does nothing when tapped. Players should be able to tap it, watch a rewarded ad, and get three keys to keep opening boxes. This gives them a clear way to earn more keys.

BoxView sets up click handlers for btnNo, btnDouble and the listBox items, but nothing is registered for btnGetThree. Tapping it has no effect. The reward test currently reaches the box_video ad by clicking listBox item 4 and then expects two keys. So the ad flow is only covered through clicking a box. My plan is to add a handler, OnThree, on btnGetThree in the same place as the other button handlers. It shows the box_video rewarded ad and, on reward, sets the keys to three. I will probably also hide the button once it has been used, so it cannot be claimed twice.

The test should click btnGetThree directly. It should check that the button no longer shows up in the result of that click, that the box_video ad is logged, and that MyGameInfo.Instance.keys equals 3. It then opens boxes 4, 5 and 6 and clicks btnClose. After that it opens box 7 and checks that keys is 2 and that box 7's txtGold is visible. The rest of the test stays as it is: wait, btnNo, and ending back on MainView.